The splash scene's handoff to the title screen has no test coverage. We need to confirm that it always reaches "title" whatever the interstitial does. If an interstitial is ready, it should be shown once and the title should load right away. If loading failed, the title should load right away with nothing shown. If the ad is still pending, the splash should wait a bounded time and then move on.

AdSetID is the splash-scene behaviour. Its Start and Update are non-public engine callbacks, so the test must invoke them through reflection with NonPublic | Instance binding flags, acting as the engine would. The test stub lets me set Time.deltaTime and read Application.loadedLevelName, which gives a clean signal for when the scene hands off. The fixture constructor already resets the plugin's static Admob state. I also need it to reset Application.loadedLevelName to null, or one case would see the previous case's "title" and exit the frame loop at once.

I'll write one theory with three cases. Each sets interstitial_loaded and interstitial_failed, calls Start, then calls Update at 0.02 seconds per frame until a level name appears. Then it checks three things: the level is "title", the frame count lands where expected, and interstitials_shown matches. A ready ad should hand off on the first frame with one interstitial shown. A failed ad should hand off on the first frame with none shown. A pending ad should take about 251 frames, probably a five-second timeout, and show nothing. I allow a one-frame range on the count so that rounding in the accumulated float time doesn't make the test flaky, while it still catches a wrong timeout. I'll also keep a small standalone driver that runs the same loop and prints the result, for checking by hand.